In pps_obj_s, the checks on the randomly_start, debug_ray and dynamical_update settings compare each boolean against a local variable that is always true and exists only for that comparison. The code does what it should, but anyone reading it has to trace where the local comes from to see that the test is just "is this option on". I want these checks to read as direct boolean tests, with exactly the same behaviour as now, so the pathfinding component is easier to follow and maintain.

Right now pps_init declares init_stage as true and tests this.randomly_start == init_stage. my_ray declares ok as true and tests this.debug_ray == ok. move_to_target also declares ok as true and tests this.dynamical_update == ok. These locals are assigned once and never changed before the test, so every comparison is the same as reading the field directly. They add noise and hint at some state that the code does not have.

The fix is to drop the three locals and test the fields directly. That is simpler than keeping a single shared constant, which would still make readers look up what it means. I should first check that nothing else in those methods reads init_stage or ok. If some later code assigned to them or used them, removing them would not compile or would change behaviour. From the lines I am working with, each one appears only in its declaration and in the one comparison. The fields are plain bool, so a direct if is valid and gives the same result for both true and false.

Nothing else should change. The random start offsets in pps_init, the debug DrawRay calls and the dist_rel counter that rolls over every 200 calls stay exactly as they are. A test only needs to confirm behaviour is unchanged: with each flag on, the guarded branch runs, meaning the counters get random offsets, the debug rays are drawn and dist_rel advances; with each flag off, it does not.